If a mudik ends before all of its special stars have appeared, the game does not return to normal: the multiplier stays on and the mudik bubble stays up instead of the normal bubble. A short mudik should clean up as reliably as a full one.

SpawnSpecialStar pulls one star from StarPool per entry in MultiplierThreshold, waiting 0.2 seconds between each. The end routine clears _onSpecial and then assumes exactly that many stars are active, calling ReturnPooledObject and DeactivateStar once per entry. If the special ends early, fewer stars are out. ReturnPooledObject probably gives back null once nothing is active, so DeactivateStar throws. The routine then stops before OnLevelChangeKenek, which is presumably what restores the normal bubble and resets the multiplier. The spawning side has the same risk whenever GetPooledObject comes back empty.

I could stop the spawning coroutine or count the stars actually handed out. Null-guarding both pool calls is smaller, though. It returns only as many stars as are active and always reaches OnLevelChangeKenek. Whether the spawner keeps running after the end still needs a look. A test should start a mudik with a 0.5 duration and run past it. It should then check that IsMultiplied is false, BubbleMudik is inactive and Bubble is active.